The dotted rubber-band rectangle drawn with the black dotted pen never shows on screen, so users get no feedback while dragging out a selection. It should be clearly visible over any background, and drawing it a second time should erase it and leave the background untouched.

The rectangle is drawn with a pen made by CreatePen from BLACK_PEN, whose value 0 means the colour RGB(0, 0, 0), and the raster op is set to R2_XORPEN. XOR with zero does nothing to the destination, so every pixel keeps its value and the rectangle cannot be seen. Swapping the op for R2_NOTXORPEN gives NOT(pen XOR dest). With a black pen that is simply NOT dest, so each pixel under the outline is inverted. The op is its own inverse, so a second identical draw restores the background, which is what rubber-banding needs. I keep the black pen and change only the mode. Making the pen white under XOR would also invert, but the black colour is named as a field and may be used elsewhere. R2_NOTMERGEPEN is already in the class, and with a black pen it too gives NOT dest, so it can also be undone by redrawing.

One weak case is mid-grey. Inverting a value near the middle of the range yields a value very close to it, so the outline will be faint there. I accept that, as inverting is the usual approach. Because I drop the R2_XORPEN field, I still need to look for any other SetROP2 call in the class that uses it and switch that call to the new mode. A test should draw the rectangle once and check that the edge pixels are inverted, then draw it again and check that the bitmap matches the original.